In the configuration editor, when CAT is already connected to OmniRig and I change the OmniRig location, host, port or interval and press OK, nothing reconnects. The rig server keeps the old session until I toggle CAT or restart. Pressing OK with changed OmniRig settings should drop the old session and connect again with the new ones.

In saveButton_Click, SaveSettings runs first, and it has to, because the branches after it read cfg.AllowCAT rather than the checkbox. SaveSettings also moves the baselines (fOmniRigLocation, fOmniRigHost, fOmniRigPort and the others) to the values it just saved. So by the time the third branch checks OmniRigSettingsChanged, the baselines already equal the form, and that check is always false. The disconnect-then-connect path can never run from OK. One alternative is to stop updating the baselines inside SaveSettings. I reject it because the baseline move is intentional: after the Connect button saves and connects, a later OK must see no change and must not reconnect a second time. Reordering the calls is also out. The fix is to read OmniRigSettingsChanged into a local before calling SaveSettings and branch on that local. I will also update the SaveSettings comment to say that OK reads the flag before saving.

The test should connect with CAT, then open the editor again with CAT still on. It should change only the port and press OK. The connection success message must appear a second time. The earlier step that connects should no longer also set the port.